The SAR indicator gives wrong values whenever it is on the short side. It starts from the wrong price, drifts the wrong way, never speeds up on new lows, and flips to long at the wrong level. Short-side SAR should start at the period's highest high, trail the lows with a growing step, and flip to long at the period's lowest low.

In the SAR routine, the short-side branches look copied from the long side without being mirrored. When a short run begins, the j loop over the period takes the largest lowPrice, where it should take the largest highPrice. On the first short step (dAF == 0), dValue is pulled toward lH[i - 1].highPrice, which moves the stop away from the trend. When lH[i].lowPrice makes a new low, dValue is pulled toward the previous low, but dAF is never increased. And when the short side reverses to long, the loop keeps the highest low (dValue < lowPrice), where it should keep the lowest low.

I'll fix each short branch so it mirrors its long counterpart rather than restructuring the routine. The starting value becomes the highest high. The first step moves toward the previous low. A new low raises dAF by dStep while dAF < dEP, which I read as the acceleration cap. The reversal to long takes the minimum low. A test should run SAR(4,2,20) over bars that go short, then long, then short again. It should pin down the NaN warm-up, the starting value at the highest high, the accelerating pull on new lows, and both reversal levels.